The comment above the command factory in the Azure PostgreSQL executor runs two unrelated points together mid-line: the cast assumption and the Npgsql 10 regclass workaround. I want each point to read as its own statement, so the text-results workaround is easy to find and understand. Behaviour stays unchanged.

Right now dbOverride_CreateNewCommand carries one comment block that covers two things. The first is that the casts to NpgsqlConnection assume the connection came from this class's own factory methods, and any other provider type throws. The second is that Npgsql 10 reads no regclass value, so a query selecting one, such as the foreign-key joins, gets AllResultTypesAreUnknown set and has its results sent as text. The second sentence starts partway through the line that ends the first, so the regclass explanation sits hidden after the cast note. A reader looking for why AllResultTypesAreUnknown is set can easily miss it.

I'm only re-wrapping the comment. The cast note ends on its own line, and the regclass explanation starts a fresh line and ends directly above the return. The return statement itself stays as it is, including the query.Contains("::regclass AS ") check. Nothing else has to change, and no test is needed because the code does not change.